The skill formula code is hard to read because its locals carry meaningless names such as num, num2, num3, num4, playerData2, attribute2 and keyValuePair. This is worst in the banded lookup, where the comments explain the math but the variables give no hint of what they hold. Anyone changing or reviewing damage calculations has to work out by hand which number is the input, the running total or the band index. I want the locals renamed to say what they hold, with behaviour left exactly as it is, so the formulas can be checked and maintained with confidence.

The code works; it just reads badly. In the banded lookup's constructor, num is the number of bands (args.Length / 3) and num2 is the index of the band being filled. In its value method, num is the input read from CalcNodes[0], num2 is the band count, num3 is the running total and num4 is the band index the loop leaves behind. The comment there even refers to "num4-1 is the band holding the input", which tells a reader nothing until they decode num4. I plan to rename these to nBands, nBand, fInput and fTotal. Those names follow the small prefix convention already used nearby, such as nLev and fCoefficient, and I will update the comment to match.

The attacker and defender bonus nodes each copy args.Length into num just to bound the loop. That local adds nothing, so I will drop it and compare against args.Length directly. The array is not changed inside the loop, so the iteration count stays the same. In their apply loops, keyValuePair becomes bonus, because each entry is one attribute bonus: a key and an amount added to the current attribute value.

In the setup method, playerData2 becomes targetData, since it is fetched with idTarget, and it is also the second argument to propertyCounter. The per-attribute values attribute and attribute2 become attackerValue and defenderValue, which matches the dictionaries they go into. I will leave playerData alone. Renaming it to something like attackerData would be more symmetric, but attackerData sits close to _attakcerAttrs, whose odd spelling I also leave, since fields may be referenced elsewhere. I am keeping this change to locals so that nothing outside the method bodies has to move.

The edge cases are about keeping the semantics exact rather than adding anything. The banded loop still starts at index 1 and still breaks on the first band whose minimum the input has not reached. After the loop, nBand - 1 still picks the band holding the input, including when nBands is 1 and the loop never runs. The early return on !_valid still happens after the input is read, so an invalid lookup still needs a calc child. I must not accidentally reuse the name nBand for both the count and the index, because the constructor and value method each declare their own locals. Within each method, nBands and nBand stay distinct.

Nothing else should need to change. All renamed identifiers are locals in method bodies, so no caller, serializer or reflection lookup can depend on them. I will still search the project for any string references to these names to be sure.

A test should confirm the behaviour is unchanged. With bands (1,10,2) and (11,20,3), an input of 15 should still return 35. An input inside the first band should return (input - 1 + 1) * 2. An input more than one below the first minimum should still return a negative value. For the bonus nodes, adding to a subscribed attribute should change it, and adding to an unsubscribed id should leave the maps as they were. For setup, the coefficient at level 5 with base 1.2 and growth 0.1 should still come out as 1.6.